The reader-capacity notification carries its payload under the name "lista", as if it were a list, when it is really a single capacity report (users and faces used versus available). Code that reads it is confusing. The payload should be named for what it is, everywhere it appears.

Right now NotificarCapacidadeLeitor takes a RetornoCapacidadeLeitor parameter called lista and passes it into the NotificaReceberCapacidadeLeitor event args. Those args expose it through a property named Lista. The consumer then reads e.Lista.useduser, e.Lista.usersize, e.Lista.usedface and e.Lista.facesize to decide whether the reader is full. The name was probably copied from the neighbouring list-notification handler. It suggests a collection where there is only one capacity record, which misleads anyone reading the handler.

I'll rename the parameter, the backing field and the public property to capacidade/Capacidade. I'll do it in the notifier method, the event args class, and the consumer's capacity check and log messages. Behaviour stays identical, and the comparisons still use >=.

Because the public property changes name, every reader of Lista on this event type breaks at compile time. I still need to search the project for other uses, including any serialization that might depend on the property name. A build that compiles, plus the existing capacity-limit path still logging the usersize message, is enough verification.